Alignment lookup by name only finds alignments that sit inside road models (.roadx files), and only by the road model's file name. Projects also hold standalone alignment models, and users know alignments by the name shown on the alignment itself. Those lookups fail today, so tracing an offset polyline along such an alignment is impossible. The lookup should find an alignment whether it lives in a road model or on its own, matching the model's file name (with or without extension) or the alignment's own name. The road surface lookup should keep working for road models.

Right now FindRoadModel walks the project models through PluginCoreOps.FilterModels and rejects any child whose last path component does not carry RoadExtension. It then matches the trimmed name's file part against that component, with or without the extension, and takes child.Model as a RoadModel or locks it for reading with LockReadContainer. getAlignmentByName returns the road's Alignment, and getSurfaceToAlignment returns the road's Surface. A standalone alignment model never passes the extension test, and an alignment whose Name differs from its file name can never be found by that name.

The cause is that the search is keyed on road models, while what callers want is an alignment. I want the search to produce both the alignment and, when there is one, the road model holding it. That way getAlignmentByName needs only the alignment, and getSurfaceToAlignment needs the road. I'm replacing FindRoadModel with FindAlignment, which returns a Boolean and hands back the alignment and road by reference. This is better than keeping FindRoadModel and adding a second search for alignments. Two passes would duplicate the name matching, and the two passes could disagree about which model a name refers to.

For each child I first try child.Model as a RoadModel. Only if that fails and the extension is RoadExtension do I call LockReadContainer. That keeps loading limited to road files. Then the candidate alignment is either the road's Alignment or child.Model cast to Alignment. A model yielding no alignment is skipped. A candidate matches on the file name with or without extension, as before, or on candidate.Name compared with the trimmed value. All comparisons stay case-insensitive. Reading the file name now happens inside the Try, so an unreadable model of any kind simply counts as absent. The first match wins, because the predicate bails out once foundAlignment is set, the same way it did with found.

There are edge cases to keep straight. A blank or whitespace name returns False before any search. A standalone alignment yields road Nothing, so getSurfaceToAlignment must check road too and return Nothing there. A road model with no alignment is now skipped entirely. Before, such a road still gave getSurfaceToAlignment its surface, and now it gives Nothing. That is a behaviour change, and the callers of getSurfaceToAlignment need a look. Name matching can also be ambiguous, since a name may equal one model's file name and another's alignment name. Whichever FilterModels visits first wins. getAlignmentByName still leaves its ByRef argument untouched on failure, which its summary promises.

There are also doc comments to fix. The class summary should describe both kinds of model, and the new helper should state the matching rules. In getPolylineOffsetByAlignment's summary I'm dropping the "positive to the left" claim. I can't vouch for the side convention from this code, and pointing to StaOffsetToPos is accurate without it. Other code that relied on FindRoadModel probably lives only in this class since it was Private, but the callers of the public functions still need checking against the changed surface behaviour.

Tests should pin down several things. A road model is found by file name with and without .roadx, in any case. A standalone alignment model is found by its file name and by its alignment Name. getSurfaceToAlignment returns a surface for a road model and Nothing for a standalone alignment. A blank name returns False and leaves the alignment untouched. A model that throws while being read is skipped without failing the whole lookup.